Several view models and views in the Lighthouse Studio code still carry `using` directives for namespaces they no longer use, some of which are being reorganized or retired. They need trimming so each file depends only on what it actually references. That keeps the build clean as the namespaces move.

This file imports `BRASATEC.DesktopWpfUtilities`, `BRASATEC.LighthouseStudio.Core.Utilities`, `BRASATEC.LighthouseStudio.ViewModels.Base` and `BRASATEC.Models`. As far as I can tell, nothing in the body resolves a type through them. The remaining imports cover what the class actually uses: Prism commands and `BindableBase`, the Lighthouse application core, Actipro intellisense, project abstractions, WPF core and the ZaldeVia modules and view models. Other files in this sweep drop similar dead imports, and some also switch `UserInteractionOption.Ok` to `UserInteractionOption.OK`. That rename probably lives in one of these namespaces.

I'm removing the directives rather than keeping them for safety. Stale imports hide real dependencies and will break once those namespaces disappear. The edge case is extension methods or attributes that resolve only through one of these namespaces. That would show up as a compile error, so a clean build of the project is the test that matters. If this file calls `UserInteractionOption.Ok` anywhere, that call needs the same rename.